The driver overlay texts from issue 7 are still incomplete. When the train stops at a station, the driver should see a score line giving the stop position in metres and the delay in seconds. The viewer mode should also report where the camera is: its X and Y offsets and its track location, updating as the camera moves. F3 should cycle that readout the same way it cycles the normal overlay. Leaving the viewer should bring back the usual speed, reverser and notch lines, and re-entering it should start from a reset camera.

The existing tests in this class drive the main form through `MainFormRunner.Run` with a list of per-frame steps and read `MainFormRunner.Overlay(f)`. This covers the driver texts already done for issue 7, such as the advice that must or must not appear. Two pieces of that work still lack behaviour and coverage: the score after a stop, and the viewer's position readout. I probably need changes in the overlay-building code and in the viewer's camera handling, and those need a look before I write anything.

For the stop score I reuse the route from the earlier tests, issue7.csv. The key sequence is F6 and F8, then F8, then Shift+F7 twice followed by the question-mark key, which I read as running the train up to a stop. Arrival timing depends on the simulation, so the test does not assume a fixed frame. It adds 70 polling steps, and each one, until a match is found, captures the first overlay line matching "Stop position.*". The assertion pins the format exactly: a stop position of -19x.xx m, three spaces, then a delay in whole seconds with an optional sign. The stop-position range is deliberately loose to tolerate small braking differences. The delay sign is optional so that early, on-time and late arrivals all match.

The viewer test uses sample.csv and clicks `mnuViewer`. The first overlay must be exactly "X: 0.00 m   Y: 0.00 m", then a newline, then a location with two decimals. I then raise OnKeyDown for Up, Right and F directly, since holding keys needs down and up events across frames. After OnKeyUp, X and Y must both be positive and the location must exceed the starting value. That ties the arrow keys to lateral and vertical offsets and F to forward travel along the track.

F3 cycles the readout. The first press leaves only the location line, the second blanks the overlay, and the third brings it back. Turning the viewer off must restore the driver overlay ending in " km/h", a newline, then "F  N  B5". This edge case shows the viewer state does not leak into the cab display and that `mnuViewer.Checked` is cleared. Re-entering the viewer must start again at X and Y of zero, so the camera offset has to reset on entry rather than persist from the last session.